The generated Unterkonstruktion sample parts (Schienenverbinder Solo, Schienenverbinder AluGrid, the two Endkappen) carry only Artikelnummer and Bezeichnung. In the parts list (Stückliste) their Hersteller and text columns come out empty. Each part should show a manufacturer and a description text there.

Right now the method in Erzeuge builds the list uk from pairs of Artikelnummer and Bezeichnung and serialises it straight to XML. The Stückliste reads its Hersteller and text columns from Hersteller and Beschreibung1, not from Bezeichnung, so those cells stay blank for these parts. The data is what's lacking, not the view. I'll fill the fields in the generator and leave the list alone.

There is already a helper Artikel(obj, nummer, text) in this class. It probably sets the common article fields, Beschreibung1 among them. I'd rather call it for each entry than set Beschreibung1 by hand. That keeps these parts in line with how the other generated articles are filled. After that I set Hersteller to "Calnovia" on each. One loop over uk just before serialisation covers every entry, including any added later. I still need to check that Artikel does not overwrite Artikelnummer or Bezeichnung in some unexpected way. A check should confirm that the serialised XML has a non-empty Hersteller and Beschreibung1 for all four parts.